Database tests reset the tables only when a test starts, so each test's rows stay in the database after it finishes. Anything that runs afterwards, or anyone inspecting the database, sees stale data. Each test should leave the tables empty when it is disposed, just as it finds them empty when it starts.

Right now the DatabaseTest constructor closes the session and then uses a command on SessionFactoryProvider.CurrentSession's connection to reapply schema.sql and clear things out. Dispose only calls CloseSession. So cleanup happens before a test runs, never after, and the last test in a run leaves its rows behind. The doc comment promises empty tables at the start only.

I'll move the constructor body into a private static Reset method and call it from both the constructor and Dispose. That way the setup and teardown logic can't drift apart. Dispose then calls CloseSession after Reset, because Reset opens the current session to get the connection. Dispose is virtual, so subclasses that override it probably need a check that they still call the base. I'll update the summary to say the tables are left empty too. A test should dispose a fixture after inserting rows and confirm the tables are empty afterwards.